Converting yearly memos whose end date is February 29 fails when the target year is not a leap year, because that date does not exist. A range like 2/1 to 2/29 should still convert, ending on the last real day of February, so that legacy memos are not lost during conversion.

The yearly duration calculation joins a four-digit year, taken from dt0 (or dt0 plus one year when the range wraps, i.e. when the from value is greater than the to value), with the raw dtTo string. It then parses the result through LegacyConvert.ToDateTime. A dtTo of "229" in a common year names February 29, which does not exist, so the parse probably throws or produces something unusable. I'd rather build the end date from numbers: year, month from ToInt(dtTo) / 100, and day from ToInt(dtTo) % 100. The day is clamped with DateTime.DaysInMonth, so 2/29 becomes 2/28 in a common year and stays 2/29 in a leap year. Clamping follows the legacy meaning, "through the end of February," better than skipping the memo. A small private helper keeps both branches symmetric.

The test should add a second yearly entry, 201,229, alongside the existing 1230,105 case. It should assert the start date is February 1 of the current year and the duration equals DaysInMonth(year, 2), which covers leap and common years alike. The expected request count and the index of the later monthly memo each move up by one.